The bridge data-access implementation still points at old component namespaces (the factory-implementation one and a separate Bridge object-model one), so it does not line up with the consolidated JalnoVio namespaces. It should build against those, so a project can be opened, edited, saved and reloaded.

DAL_Base pulls in JalnoVio.Comp_Factory_Imp and Bridge.OM next to JalnoVio.DAL and JalnoVio.ObjModel. The other DAL_Imp files are moving to JalnoVio.Comp_Imp, JalnoVio.EngrUnits and JalnoVio.ObjModel. Keeping the old usings here probably leaves names unresolved or ambiguous. So I switch the factory using to JalnoVio.Comp_Imp and drop Bridge.OM. I do not add an alias for it, because the model types should now come from JalnoVio.ObjModel. If anything in this file still depends only on Bridge.OM, the build will show it, and I will fix that type reference directly.

In the method that works through ProjectInfoType entries, every loop counter is declared in two int lists at the top. The counts are read once before any entry is handled. I need one more counter, so I add jj to the second of those lists instead of declaring it inline. That keeps the method's existing style.

A round-trip test should pin this down: open a project, add a bridge, delete the first bridge, undo the delete, save, and reload. The reloaded file should list the same components as before the save.